The constant that holds the reset-password endpoint is named ApiDeleteUser, even though it points to reset-password.php and is used by the password-reset request. The name suggests it deletes users, which misleads readers. It should be renamed to say what it does, with no change in behaviour.

The constant ApiDeleteUser sits next to ApiValidatePassword and ApiAddUser, and its value is the reset-password endpoint. Its only use I need to fix here is the call to MinervaLib.Utils.Http.CreatePostRequest, which sends QueryParameterUser with the userId plus m_cookies. So the code already hits the right endpoint. Only the name is wrong, probably left over from copy-pasting the add-user constant. Anyone reading the method would assume it deletes an account.

I'll rename the constant to ApiResetPassword, matching the pattern of its neighbours, and update the reference in the request. The URL string stays exactly the same. Because the constant is private, no other file should be affected, but I'll search the class for any other uses of ApiDeleteUser before building. This goes along with a similar naming cleanup in the certificates code. A test, if any, only needs to confirm that the reset request still posts to the same URL with the user parameter.